With Czech regional settings, a filter with a text criterion and a decimal criterion needs a check on the WHERE it sends to the server. A comma in the decimal value should become a dot, but a comma typed in text such as "Šroub 6,3" must reach the server unchanged. Otherwise the search silently misses rows.

The filter form builds the server WHERE through frmFilterProGrid.SetavWhere and VratSqlWhereSimplDetailHist. Under Czech culture a decimal like "1234,5" has to reach SQL as 1234.50, so somewhere the comma is turned into a dot. The risk is that this conversion is done too broadly, for example by replacing commas across the whole assembled clause. Then a like criterion on nazev would turn "6,3" into "6.3" and match nothing. I still need to check how the conversion is applied per field type. Only a test can settle that.

I'm adding a test next to the existing ones, using the cesky wrapper and the stranaFiltru and zadej helpers. It fills a text like criterion containing a comma and a decimal equality criterion, then asserts the exact string "(p.nazev like '%Šroub 6,3%' and p.castka = 1234.50)". That string pins both behaviours together: the decimal is normalised to a dot and two places, and the text keeps its comma inside the wildcards. The int and date boxes stay empty so they add nothing to the clause.